Under Mono, selecting a whole row in the main form's data grid and pressing Delete removes the row from the grid only. The database row stays, so after a refresh it reappears. Delete on a selected row should go through the same handling as our other grid keys, so the deletion actually reaches the database.

Right now, when the current row changes, I unselect the previous row, make DataGrid1 read-only while the current row is selected as a whole, and record DataGridRowSelected. DataGrid1_KeyDown is where our key handling lives, and it should run for Delete. The cause is that Mono's DataGrid treats Delete as a dialog key: it removes the selected rows from the grid itself, and KeyDown never sees the key. A second problem is focus. While the row is selected, the hidden cell editor can still hold focus and take the keystroke, so the grid never gets it.

I don't want to subclass the grid to override its key processing. I'll handle PreviewKeyDown instead and mark Delete as an input key, so it goes to the normal KeyDown path. When the row is selected (ReadOnly is true), I focus DataGrid1 so the grid itself receives the key. Delete inside a cell that isn't selected is probably unaffected, since the focus call only runs when the row is selected. A test should select a row, press Delete, and check that DataGrid1_KeyDown runs and the database row is gone after a refresh.